Callers that build SQL IN clauses from a list of values get only the bare comma-separated list. They cannot choose whether values are quoted, and they must add the parentheses themselves. One call should cover quoting and wrapping together, so IN clauses are built the same way everywhere and stay consistent.

The class already has a private _Liste(Valeurs, Cote) that joins values and quotes them when Cote is true. If Valeurs is a string, it is first split on commas with empty entries dropped. A public wrapper near line 76 always calls it with true, so callers never choose the quoting and always get an unbracketed list. Callers writing "IN (" + ... + ")" by hand probably repeat that pattern across the codebase.

I'll add a public overload taking Valeurs, Cote and Parentheses. It passes Cote through to _Liste and puts the result in parentheses only when asked. Reusing _Liste keeps the string splitting and quoting rules in one place rather than copying them. An empty input would give "()" when wrapped, which SQL rejects, so callers still need to guard that case. Tests should pin quoted and unquoted output, with and without parentheses, and a comma-string input that contains empty segments.